The K8 inquiry forms share handler names copied from one another. RegisteredJob_Inquiry's load handler is still called NewInquiry_Load, and other forms in the namespace reuse that name and RegisteredJob_Inquiry_Key*. Each form's handlers should be named after that form, to avoid confusion when reading or debugging.

In RegisteredJob_Inquiry, the form's Load event is wired in InitializeComponent to a method called NewInquiry_Load. That method resets mPointer[0] to -1 and does the form's startup. The KeyUp and KeyDown handlers already carry the RegisteredJob_Inquiry prefix, so only the load handler is misnamed. The same copied names appear in PendingResp_Inquiry, AllSubmitedJob_Inquiry and ErrorJob_Inquiry, so a search for NewInquiry_Load or RegisteredJob_Inquiry_KeyDown turns up several unrelated forms.

I rename the method to RegisteredJob_Inquiry_Load and update the Load subscription to match. The body stays untouched, so behaviour is the same. The sibling forms get the same treatment with their own prefixes. ErrorJob_Inquiry also has its menu click handler renamed to ViewError_MenuItem_Click. Because the designer line and the method must stay in step, the check is that the project builds. A quick manual check is that the form still loads and that mPointer[0] is still reset to -1 on load.